The title colorizer shows stale colours. Once a row's text has been drawn, it keeps the colours it was first drawn with. This happens even after the search text changes, or after the text format changes (font and keyword colours). Highlighted matches stay highlighted after the search is cleared, and new matches are not shown. Rows should always reflect the current search text and format, so users can trust what the highlighting tells them.

Right now `getRowBitmap` caches each rendered row in `_rowBitmapCache`, keyed only by the row string. The existing comment says it outright: a cached row keeps its old colouring when keywords or search text change. Changing the background is apparently the only thing that drops the cache. `SearchText` is a plain auto-property, and the titles/format setter only compares `_titles` and `_textFormat` before storing them. So a row drawn under the old search or format is reused as is.

I could fold the search text and format into the cache key. But old entries would then pile up for every search the user types, and each one holds a `FastBitmap` that needs disposing. The simpler fix is to invalidate. I'll back `SearchText` with a `_searchText` field. When the value actually differs, the setter disposes every cached bitmap and clears the dictionary, so assigning the same value is a no-op and keeps the cache. In the titles setter, I do the same only when `_textFormat != textFormat`. I place that after the early return, because the early return fires when both titles and format are equal. A change of titles alone keeps cached rows, since they are keyed by text and are still valid. I also update the comment in `getRowBitmap` so it describes the new behaviour.

Two things still need a look. I should check how `Dispose` on `FastBitmap` interacts with anything else that still holds a reference to a cached row. I should also check whether `ForEach` over `Values` is an available extension here. Tests should cover several cases: changing the search text re-renders a previously cached row with the new highlight; setting the same search text keeps the cached instance; a format change drops the cache; and a titles-only change does not.